Dragging the playback seek bar fights the user. While the thumb is held, the player keeps publishing its current time, so the thumb jumps back under the pointer every tick. Worse, if a "continue where you left off" jump is still waiting when the user grabs the bar, that jump can land afterwards and throw away the position they chose. Dragging should leave the thumb where the pointer puts it, and the user's own seek should win over any pending resume. Separately, the diagnostic playback statistics should use clearer, lower-camel-case field names.

Right now the periodic update in PlaybackService reads the player's time and, whenever it differs from Position, assigns it and raises a change for Position. The comment there says these updates come roughly every 500 ms. The seek bar is bound to Position, so while the user drags the thumb, each tick writes the live playback time back into the binding and yanks the thumb away. There is also a pending resume value, pendingResume. It probably gets applied once the media is ready, and nothing today clears it when the user starts seeking on their own, so a late resume can override their choice.

I want the service to know that a drag is in progress, rather than have the view try to ignore property changes. I will add a dragging flag with two small entry points. EnterDragging sets the flag and zeroes pendingResume, because grabbing the bar is a clear statement of where the user wants to be. ExitDragging clears the flag. In the tick, only the Position assignment gets the extra !dragging condition. Duration and the other checks run as before, since nothing about a drag should freeze those. Seek itself stays as it is, with its clamp to the range from 0 to the length and its IsSeekable check. The view should still call it on release.

Edge cases: ExitDragging does not push a fresh Position immediately. The next tick publishes whatever time the player has by then. That will be the seek target if the view calls Seek on release, so the thumb should not snap back. If the view never calls ExitDragging, for example when the pointer capture is lost, Position would stay frozen. The seek bar wiring that still needs doing must call it on release and on capture loss. Clearing pendingResume is a one-way step: once cleared for this material, the resume jump is gone, which is the intended outcome.

While here, I am renaming the anonymous fields of DiagnosticStats to videoDecoded, audioDecoded, displayedPictures and nativeWindowAttached. Whatever reads or serialises those stats needs checking against the new names. A test should establish that with dragging set, a tick does not change Position or raise its change event, while Duration still updates. It should also check that after EnterDragging the pending resume is no longer applied.